In the settings view model, the per-item change tracking on the items collection only copes with adds, removes and replaces. When the collection is reset, for example by being cleared and refilled, items that are no longer in the list stay subscribed and keep triggering the view model's item-change logic. Items that appear after a reset may not be tracked at all. Items can also end up subscribed twice. I want item change handling to react only to items that are actually in the list, and exactly once per change, whatever way the collection was modified.

Today OnItemsCollectionChanged attaches OnItemPropertyChanged to new items on Add and Replace and detaches it from old items on Remove and Replace. Reset is ignored, and the summary comment says so openly. A Reset event carries no OldItems, so the handler has no list of what was dropped. Those items keep their PropertyChanged subscription and go on driving the logic in OnItemPropertyChanged, such as the Enabled handling, even though they no longer belong to Items. Any items already in the collection after a Reset are also never subscribed.

On Reset I walk the sender as IEnumerable<TListItem> and subscribe every current item. Because I can't tell which items were already subscribed, I make each subscription idempotent: unsubscribe first, then subscribe. The same detach-then-attach pattern goes on Add and Replace, so an item re-added or already hooked doesn't get a second handler. Move needs nothing, since the set of items doesn't change.

For the items cleared by Reset, which I can't enumerate, the fix is lazy. At the top of OnItemPropertyChanged, if the sender is a TListItem that Items no longer contains, I detach it and return before the switch. That is cheaper than keeping a shadow list of subscribed items, though it costs a Contains lookup on every item change. A sender that isn't a TListItem still falls through to the old behaviour.

I update the summary to match. Tests should pin down four things. After Clear, a changed removed item does not trigger the Enabled logic and gets detached. Items added after a reset are handled once. A duplicate Add does not fire the handler twice. Replace and Remove still work as before.